The Main scene tests never check that its buttons reach the picture book (Zukan) and the shop. They also build every character they poke at in one way: one number caught many times, with spawn credit handed over up front. So the spawn path that gives out an already-caught character while a newly found one is on screen is never run. We want a test that follows both transitions, including the banner being hidden and the transition mark appearing. We also want the character tests to start from that second spawn situation, so both paths are exercised.

Today three Main tests set up their character the same way. They call Caught(1, 36) and Credit(60), play "Main", and take Live().Single() as the only live character. These are the wall and obstacle reactions, the climbing and level gating, and the saved magic time. That setup probably lets the timer-driven spawn produce one caught character at start. It never puts the scene into the state where a new character is already out, so whatever the spawner does in that case goes untested. None of the tests touch the Common buttons that leave Main either.

I want one helper, SpawnCaught, that reaches a caught spawn through the other route. It leaves number 1 as the only caught entry with a count of 1 and zero credit, and plays Main for 0.1 seconds. It then sets Apper.isActiveNewPockle to true and pushes Apper.countUp to 60, and waits another 0.1 seconds. Since number 1 is the only caught entry, the character that appears should be pockle1, so I return GameObject.Find("pockle1"). I don't use Live().Single() here. I'd rather not assume what else is in active_ossans while a new one is flagged as out; finding the object by name is direct. Putting this in one helper keeps the three tests from each repeating the extra steps, and lets them share one documented meaning of "a caught character".

The magic-time test needs care. Its PlayerPrefs for KEY_MAGICAL_TIME and lastMagicalTimeData have to be written before Main loads. So I set them first and then call SpawnCaught, which does the Play itself. The helper adds a second 0.1-second wait before the MagicalTime label is read. That is small compared with the one-second step between "07:55" and "07:54", so the existing two-value check should still hold. The scale, heart and speed checks after it are unchanged and now run against pockle1. In the climbing test, KEY_LEVEL is set before the helper for the same reason.

For the transitions, I send TransitionZukan to Common and wait 0.7 seconds. The log should contain "Ad: HideBanner" and TransitMark should exist while the transition runs. After another 0.2 seconds the loaded level should be "Zukan". Then I load Main again, send TransitionShop, wait 0.9 seconds, and expect "Shop". These waits are my reading of the transition length and may need adjusting if the timing differs.

Alongside this, the Zukan and Shop scenes get their own scene-level tests. The small DataRulesTests cases that built DataManager, ApperPockle, ItemManager and TimeManager by hand to check points, returning spawn credit and magic scale are probably better covered by driving real scenes. I still need to check that nothing those cases asserted, such as saving KEY_COUNT_UP or the time-away credit, loses coverage entirely. The tests should pin down that the helper yields a live pockle1 with a CharacterMotion, and that each button lands on the right scene name.